Simulator tests can only point a link they create themselves at the simulator. Some code under test works with a DeviceCOMM it already holds, and may rely on the shared GlobalDefine model data. Those flows should be testable against the simulator too.

Today SimulatorFixture.NewComm constructs a fresh DeviceCOMM and fills in IPAddress, Port and ComPortID the way CommViewModel.GoOnlineProcess does before Connect. Any test that needs a different instance cannot get those settings. That probably includes an object owned by a worker or view model. I would rather have the fixture configure whatever DeviceCOMM it is handed and return it. A second factory, or copying settings afterwards, would duplicate the setup. Existing callers simply pass new DeviceCOMM(), so the behaviour they see is unchanged.

The collection comment also needs an update. xunit runs a collection with parallelization disabled after all the others. That means simulator tests may use GlobalDefine through ShippedModel without racing the "GlobalDefine" collection. ShippedModel's own summary should say the same. Tests should confirm that a linked instance connects and reports online, just as before.